The service policy tests check that turning the adult blocker off inside an uninstall lock, with no unlock, is refused. They do not check the removal flow under that same lock. Nothing confirms that the removal gate reports the lock, or that a removal asked without an unlock is turned away and leaves the blocker on. The lock's promise covers both loosening and uninstalling, so the end-to-end test against the running service should prove both.

Today the lock test reads the first status and asserts that the adult blocker is on. It proposes a locking policy, then proposes one with `blocker.adult` set to false. It asserts the decision's outcome is not "accepted" and that `StatusAsync` still reports the blocker on. The removal gate and the remove operation are only covered elsewhere, by a test that the gate answers its kind. Nothing exercises them while a lock is actually in force. The natural place is this same test, right after the refused loosening, because the lock is already set up there. A separate test would have to set up the lock again, or would depend on the order tests run in within the shared fixture.

I will rename the test to cover both refusals and extend the header comment. After the loosening is refused, I ask `removal-gate` over `ServiceClient.AskAsync`, parse the answer body and expect its `kind` to be "LockedUntil". Then I ask `remove` with no unlock and expect an outcome other than "accepted". A final status check pins down that the blocker is still on after that attempt as well, and the blocker check after the loosening stays too. The remaining risk is that the gate's exact kind string is "LockedUntil"; I need to check that against the service's gate type before relying on it.